The About dialog leaks GDI and other unmanaged resources. Each time it is opened and closed, the form itself, its brushes, fonts and background image stay alive until finalization. Each repaint leaks a string format object, and every step of shrinking the title font leaves an orphaned font behind. Opening the help link also leaves a process object undisposed. In a long-running designer session these leaks add up. The dialog should release everything it creates once it is closed or no longer needed. It should also keep painting correctly when no background image is available.

The two static show helpers build an AboutSN, call ShowDialog and then drop the reference. A modal form is not disposed when it closes, so its handle and everything it owns stay alive until the finalizer gets to them. Dispose(bool) only disposes the designer `components` container. The form's own fields, which are textBrush, backBrush, buttonBrush, font1, font2 and backgroundImage, are never released. The fix for the helpers is to call Dispose on the form right after ShowDialog returns. In Dispose(bool), under `disposing`, I release those fields as well.

Most of those fields are created lazily. backBrush is built on first paint when it is null, and the paint code handles font1 being null, so I null-check them all except textBrush. I need to confirm that textBrush is always assigned during construction before I dispose it unconditionally. The paint handler also calls DrawImageUnscaled on backgroundImage without a check. Since Dispose now treats that image as possibly null, the paint path should skip drawing it when it is null rather than throw.

The font-shrinking loop reassigns font1 through SetFont(--fontSize) while the measured width exceeds w and fontSize stays above 8. Each old Font is simply overwritten. One option is to let Dispose handle font1, but that only frees the final font, not the ones in between. Caching a font per size would add state for very little gain. The simpler approach is to hold the old font, assign the new one, and then dispose the old one. The order matters here: font1 must never point at a disposed font, because it is a field reused on later repaints.

The StringFormat `format` is used for every DrawString call in the handler and is never disposed, so it leaks on every paint. I dispose it at the end of the handler, after the last DrawString. I still need to check where `format` is created relative to the early `if(font1 == null) return;`, because that exit must not skip the disposal of an object that already exists. For the link handler, the Process object only wraps a handle to the launched program. Disposing it after Start does not stop the program it opened, so I call p.Dispose() right after starting it.

A test should open and close the dialog through both show helpers several times and check that the GDI object count settles instead of growing. It should force repaints with a long title, so the shrink loop runs, and confirm that painting keeps working with the reduced font. Painting with a null backgroundImage must not throw. Clicking the link should still open the target. Disposing a form that was never painted, with lazy fields still null, must also complete without errors.